In the card effect code, the color dispatch for the rank-up and protect effects copies m_eEffectColorType into a throwaway local before every comparison chain. This happens in the attack-rank loop, the defense-rank loop and the kEFFECT_PROTECT case. The locals add nothing and make already deeply nested branches harder to read. Other effect classes are getting the same kind of tidy-up at the same time. The goal is to drop these copies and compare the field directly. The behavior of every effect must stay exactly as it is now: which rank goes up, how many times, and which protections are set.

Today each of the three spots in CardEffectGeneral follows the same pattern. It declares a local (eColorType, eColorType2, eColorType3) assigned from this.m_eEffectColorType. It then checks that local against kCOLOR_RED, kCOLOR_GREEN and kCOLOR_BLUE in nested ifs. When none of the three match, the innermost branch calls incAttackRank, incDefenseRank, or the setProtectRed/setProtectGreen calls that follow. The two rank cases sit inside loops that run m_nUpRank times. Each local is only read, never written, and exists only to feed those comparisons.

My plan is to delete the locals and put this.m_eEffectColorType directly into each condition. I considered turning the nested ifs into a switch on the field. That would restructure the branches, though, and the color-specific bodies in the else paths would have to be moved. The goal is a purely mechanical cleanup that matches the other files. Those drop the unused `name` variable in switch (xmlNode.Name) and return expressions directly instead of through temporaries. So I am keeping the nesting and every branch body exactly as they are.

The edge case to check is whether the field could change between the comparisons, or between loop iterations, in a way the local used to shield against. Within one comparison chain nothing writes m_eEffectColorType. The local was also re-read on every loop iteration anyway, so reading the field directly gives the same values. It is also an enum compared with !=, so there is no difference in evaluation order or side effects. I should still confirm that nothing called from incAttackRank or incDefenseRank writes back to this effect. That seems unlikely, but it is worth a quick search.

No other code depends on these locals, since they are scoped inside the case blocks. For testing, I want each effect type run with every color plus a non-RGB color. The tests should confirm the correct rank increments m_nUpRank times, and that PROTECT sets the same protection flags as before.